Web service tests that need a product row spell out its family, subfamily, tax family, unit and type columns themselves, because the test helper only inserts directly and returns an id. These tests insert through their own tracking so rows get cleaned up. They need the standard product columns without the insert.

Today Db.Produit builds a dictionary for the product. It fills familleid, uniteid, typeproduitid and the other columns from cn.Min on the reference tables, overlays the caller's values, and inserts into produits straight away. The web service tests, now sharing a fixture whose Add records each inserted row for deletion at the end, cannot use that. Calling Produit would insert a row the fixture never deletes. So VariantCountTests and RestockTests copy the whole column list inline.

I want to split building from inserting. ProduitRow returns the dictionary with the defaults and the overrides. Produit becomes a one-line wrapper that inserts that row, so existing callers behave the same. The caller's values still override the defaults. A null values argument still means defaults only. The fixture's callers then pass cn.ProduitRow(...) to Add. A test should check that a row built this way inserts, and that it is removed when the fixture disposes.